Nothing in the GUI tests follows a vial sample all the way through. The path runs from a calibrated glucose reagent, to a patient whose catheter is on a vial, to Analyze, to the operator loading the vial rack, and ends with a measured point on the graphs screen. A break anywhere in that flow would go unnoticed. I want a test that covers this path and checks that the plotted concentration is plausible.

There is also a startup problem. When the last saved settings are restored, a vial whose catheter entry is empty should count as having no catheter, the same as "-". It should not be given a catheter location.

When the GUI starts, it restores the vial layout from LastSettings. It loops over each position and each vial up to FormPatient.NR_OF_VIALS. Any catheter name other than "-" is passed to formStatus.SetVialCatheterLocation, and it is also compared with FormInitial.ControlSampleString. An empty string is not "-", so a blank entry counts as a real catheter and the vial gets a location with a blank name. Saved settings can probably contain blanks, for example for a row that was never filled in. "-" and "" should both mean "no catheter", so I'll extend that condition instead of cleaning up the saved data at every writer. The check at the reader covers old settings files too.

The larger gap is coverage. I'll add a fact next to the existing trend-graph test. It skips the cassette code screen and calls the controller directly, through f.Gui.theIViewController. It places a BottleInfo_ReagentComposite for Glucose at position 1 and a BottleInfo_Calibrator at position 6, then calls Recalibrate("Glucose"). That mirrors what an accepted cassette code does, without having to make a code. Calibration runs in real time in the core, so I'll poll GetCalibrationStatus with a SpinWait until Glucose reports CalibrationState.valid. The timeout is 720000 ms, because a short one would make the test flaky. I'll set CLIAIsActive to No, so that the CLIA flow stays out of this path.

On the UI thread, the test creates patient P-1009 and sets comboBoxCatheter1Position to "I". The patient row may still show the previous patient's catheter, and setting "I" when it is already "I" may not fire a change. So I'll select "-" first and then "I", which forces a real change. After that, the test goes from the patient dialog to the graphs dialog and clicks coloredButtonAnalyze. It waits for formForscusVials.VialRackIsOut.

The operator's action is simulated by writing "vials 1000000000000000" to board.in in the fixture directory, which reports a vial in place 1 only. The test waits until GetVialStatus(1) is VialStatusEnum.Vial and then closes the rack. Before the sample is in place, the vial status is the main thing that could race, so the test waits for it explicitly and does not sleep.

For the graph, the test polls for up to 300000 ms. On each poll it selects Glucose and catheter I in the first graph's combos and reads ceGraphics1.theXYSeries.theSeries, until that series exists and has points. I reselect the combos on every poll because the series may only be built after a result arrives. Finally, the test checks that the first XYPoint's Concentration lies between 2.0 and 3.5. The vials hold half of the calibrator's 5.55 mM, so this band pins the value to the right magnitude without depending on measurement noise. The controls are private, so the test reads them through the existing Field helper.